Changing a single setting, such as test mode, learning mode or compass row display, before anything has been read can wipe the user's other saved settings back to defaults. Writing one setting should leave every other stored value intact.

In TISettings the backing fields seem to be filled lazily, guarded by _settingsLoaded. The setters for _isTestModeEnabled, _testModeDirection, _isMapOrientationDisplayed, _isLearningModeEnabled and _isCompassRowDisplayed assign their field and call SaveSettings straight away. If no getter has run yet, SaveSettings probably writes out every field while the rest still hold their in-memory defaults, so the persisted values are overwritten. ForceTestModeDefault is worse: it saves and then sets _settingsLoaded to true, so stale defaults are also kept for the rest of the session. My fix is to call EnsureSettingsLoaded at the start of each of these setters and at the start of ForceTestModeDefault, before the field is assigned.

I could make SaveSettings load on demand instead. But it would then reload after the new value was already assigned and overwrite it, so loading has to happen before the assignment. EnsureSettingsLoaded should do nothing once the data is loaded. I still need to check that loading writes to the fields directly and not through these setters, or the calls would recurse. Other setters in the file that follow the same pattern need the same review. A test should save non-default values, build a fresh instance, set one property or call ForceTestModeDefault without reading anything first, and check that the other stored values survive.